The dialog handlers in this settings view store each ShowDialog() result in a local named `flag`. That happens for the account editor, the address add and edit dialogs, and the print and shipping label add and edit dialogs. The name says nothing about what the variable holds, so every handler makes the reader stop and work out that it is a nullable dialog result. Related code in the same area has the same problem with names like `temp`, `s2`–`s4`, `base2`, `list2` and `array`. I want these locals renamed to say what they contain. Behaviour must not change at all.

Every click handler in this view does the same thing. It constructs a dialog (EditAccount, EditAddress, PrintLabelsEdit or ShippingLabelEdit), calls ShowDialog(), and keeps the returned bool? in a local called `flag`. It then acts only when the result has a value and that value is true. For the account editor the action is ViewModel.RefreshAccounts(). For the address dialogs it is a loop over ViewModel.AddressDatas, which is also guarded by ViewModel != null. For the label dialogs it is setOldLabel(). The logic is correct. The name `flag` is the only problem, because it suggests a plain boolean switch and hides that it is a nullable dialog outcome.

The fix is purely lexical. In each handler I rename `flag` to `dialogResult`, the conventional name for what ShowDialog returns. I considered collapsing the check to `== true` or `GetValueOrDefault()`, which would be shorter. I'm not doing that here, because this pass should stay a rename: each condition should keep the same shape it has now, HasValue and Value plus the ViewModel null check where one already exists. Then anyone reviewing can confirm that nothing changes in behaviour just by comparing names.

The same vague naming appears in other files, so this belongs to a wider cleanup:
- `temp` in the SetProperties overrides becomes `property`.
- `s2`, `s3` and `s4` in the save validation become `mappingErrors`, `printErrors` and `submitErrors`.
- `base2` and `base3` in the view model loops become `config`, and `list2` becomes `configs`.
- `list3` becomes `addressConfigs`.
- `array` from ShowHideConfig.ShowDialog becomes `shownCouriers`.

In each case I keep the scoping as it is. Where two loops in the same method previously used different names, both can now be `config`, because each foreach introduces its own scope and the two don't overlap.

For edge cases, I want to check that no new name shadows a field or property already declared on its class. `dialogResult` sits close to the Window.DialogResult property, but these handlers live in a control that uses a DependencyProperty-registered ViewModel, so it is probably not a Window. Even if it were, a local would simply take precedence without changing which value is read. I'll still check for any compiler warning. For `property` and `config`, I'll confirm that nothing else in the enclosing method already uses those names.

No tests should need new behaviour. The existing behaviour is what must stay fixed:
- Confirming each dialog triggers its refresh, whether that is RefreshAccounts, the address loop or setOldLabel.
- Cancelling or closing the dialog, where the result is false or null, leaves the data untouched.
- A build with no new warnings is the main check, along with a quick manual pass through each dialog's OK and Cancel buttons.